In the Blackjack hand's soft-hand check, the local that sums every card's Value is named `hardValue`. In blackjack, "hard" means a hand with no ace counted as 11, so the name suggests the opposite of what the sum holds. Rename it so the soft/hard logic reads correctly, with no change in behaviour.

The soft check runs only when the hand holds an ace and TrueValue is 21 or less. It then sums c.Value across all cards and calls the result `hardValue`. The comment says each reduction cuts one ace down to 1. That implies this sum counts aces at 11 and TrueValue is what remains after the reductions, though the card's Value definition is worth a quick look to confirm. The hand is soft when the gap is less than 10 times the ace count. So the summed figure is the unreduced total, not the hard total. Calling it hard is misleading right next to a comment about soft and hard hands, and `rawValue` describes it plainly.

This is a rename of one local and its single use, so the result and the comparison stay the same. Existing tests on soft hands should still pass. Cases like A,6 and A,A,9 (soft) and A,6,9 (hard) are the ones to keep pinned, since the comment names them.